The emoticon panel form still keeps its settings under the old product name, TRZR_Diary.NP. That covers the dark-mode and clipboard-clearing startup options, its saved window position and size, and the registry cleanup it runs. The rest of the application is moving to the name TALNOREL_Diary.NP, so this form should read and write its settings under that name too. Otherwise it stops agreeing with the main settings. The form should also sit in its own namespace, as the other renamed forms and modules now do, so its name does not collide across the project.

Today frmFaceMarkAdd reads its settings through GetSetting with the application name "TRZR_Diary.NP". On load it reads DarkMode from the StartUp section, defaulting to "False", and applies it before the saved bounds are restored. When an emoticon is added it checks ClipBoardClear in StartUp and clears the clipboard if that is on. In the registry routine, "Get" restores LeftPos, TopPos, meHeight and meWidth from the FaceMarkAdd section, and "Save" writes them back. In both cases it then opens the matching key under Software\VB and VBA Program Settings and deletes HelpVisible, GroupBoxBottom and the other stale values, passing False so a missing value is not an error. The class is declared at the top level, with no namespace of its own.

The need comes from the product rename. The sibling forms, frmIconImageAdd, frmFavorite and frmPhotoAdd, are switching to "TALNOREL_Diary.NP", and frmFavorite also moves to TALNOREL_Path. If this form keeps the old name, it reads DarkMode and ClipBoardClear from a key nobody updates any more. Its window geometry would also end up in a separate tree. So every literal here becomes "TALNOREL_Diary.NP", including the hard-coded registry path in the cleanup block. That path has to match exactly what SaveSetting writes, or the cleanup quietly finds nothing.

The repeated literal invites a shared constant for the application name. I am not doing that here. The sibling forms also spell the name out at each call, and pulling it into one constant is a change across the project rather than part of this rename. A straight rename keeps this form consistent with the others. I am also not copying values over from the old key in this form. If migration is wanted, it probably belongs in one place at startup rather than in every form.

The namespace is the other half. I wrap the class in VelbeVan.NX, much as the others get PelreNix.NX, LordaDor.NX and DrabeMex.NX. Anything that refers to frmFaceMarkAdd by its bare name will then need an Imports or a qualified name, and I still need to find those callers. The designer partial of the form has to move into the same namespace, or the two halves become different classes. The form's resource name probably follows the namespace too, so the .resx lookup needs a check. Any default-instance use through My.Forms also needs a look.

Existing users lose their saved window position and size for this form on the first run after the change, because the new key is empty. The current Left, Top, Height and Width then serve as defaults, which is harmless. DarkMode falls back to "False" until the startup settings are written under the new name. ClipBoardClear defaults to an empty string, and the code feeds that straight into an If. Whether that string converts cleanly when the value is absent still needs a look now that a fresh key can be missing it. The old TRZR_Diary.NP key is left in place and no longer touched.

A test should run the registry routine with "Save" and then "Get". It should confirm that LeftPos, TopPos, meHeight and meWidth land under TALNOREL_Diary.NP\FaceMarkAdd and nothing new is written under the old name. It should check that the cleanup deletes HelpVisible and GroupBoxBottom from the new key. It should also check that the form still compiles and opens from its callers under the new namespace.